The local that holds the estimated hardware-encode time in the confirmation-message code is called nNeedTimeSeconds, but it never holds seconds. It holds the result of DiskInfoManager.SecondsToMinutesRoundedUp, so it holds minutes, and later it holds the minute remainder after whole hours are split off. That misleads anyone reading or changing the hour/minute message logic, and it invites unit mistakes. The variable should be named for the unit it really holds. The messages shown to users and the thresholds must stay exactly as they are.

The method takes milliSeconds, divides by 1000 with integer division, and passes the result to DiskInfoManager.SecondsToMinutesRoundedUp. The value that comes back is a count of minutes, yet it is stored in nNeedTimeSeconds. Everything after that treats it as minutes. Below 51 it is formatted into OMK_MES_CONFIRM_USE_HARDWARE_ENCODE_MIN. Otherwise it is split by 60 into nHour and a remainder, and the remainder is stored back into the same variable. A zero remainder picks OMK_MES_CONFIRM_USE_HARDWARE_ENCODE_HOUR, and a non-zero one picks OMK_MES_CONFIRM_USE_HARDWARE_ENCODE_HOUR_MIN. The "Seconds" suffix is simply wrong at every point where the variable is used.

I'm renaming it to nNeedTimeMinutes. A separate variable for the remainder would describe each stage a little better. The existing code already reuses one variable for the total and then the remainder, though, and that reuse is not what misleads readers. A plain rename keeps the behaviour identical and the change easy to review. Adding a new local for the remainder would touch more lines for little gain.

All references sit inside this method: the declaration, the comparison with 51, the MIN format call, the divide and modulo, the zero check, and the HOUR_MIN format call. The comment that gives 125 as an example also names the variable, so it needs the new name too. The comment about integer division dropping the fraction, with 125999 becoming 125, describes the input in seconds. That is still accurate, so it stays as is. Before finishing I'll search for any other mention of the old name in this file. Since it is a method local, nothing outside the method should depend on it.

Because nothing changes behaviour, a test only needs to show the messages are unchanged. A value under 51 minutes should use the minute-only message. An exact multiple of 60, for example 120, should use the hour-only message. A value like 125 should give 2 hours and 5 minutes. The case of exactly 51 should take the split path, giving nHour of 0 and a remainder of 51 under the HOUR_MIN message. That is odd, but it is existing behaviour and the rename leaves it exactly as it is.